When the hero dies and the run restarts, two things go wrong. The roof's free part comes back visible instead of hidden as at the very start. Also, a wall-set swap that was in progress keeps running, so the floor goes on moving after restart. A restart should return the scene exactly to its starting state.

Today the reset in ControlaCenario does two wrong things. It sets the roof piece (teto) inactive and then immediately sets it active again with SetActive(true), so the run begins with the roof part showing. It then calls pararMudaParede, which does StopCoroutine("mudaParede"). But startMudaParede launches mudaParede by passing the IEnumerator to StartCoroutine, not by name, so the string stop probably never matches and the swap keeps going. I'll make the reset leave teto inactive, and keep the enumerator in a field so the stop targets that exact routine. Switching every caller to the string form is the other option, but that would rule out passing arguments cleanly. I also want to check what happens when pararMudaParede runs before any swap has started, because the field is still null then.

Separately, the floor step should use Time.deltaTime instead of smoothDeltaTime, so the floor offset is exact under stepped test time. For tests, the phase test should assert after restart that TetoParteLivre under Teto is inactive. The run test should start a swap with holes, let the hero die, then start a swap without holes and assert that the counter is 1 and the floor x stays fixed afterwards.